The suggestions window moves to the word being typed, but it does not actually appear there, whether in toolbar mode or when following the caret. Users end up with a repositioned but hidden or inactive window. It should be shown at the word each time it is positioned.

Today UpdateSuggestionsWindow computes the word's bottom, using Top plus the measured Height for edit controls and Bottom otherwise. It then dispatches only UpdateSuggestionsWindowPosition to the UI thread. Positioning alone does not make the window visible or active, so callers that rely on this helper get a window in the right place that never shows up. ActivateSuggestionsForCommunicationApp already exists in the same class and probably handles showing and activating the window. What is missing is a call to it right after the window moves.

I'll put the activation inside the same Dispatcher.Invoke lambda, after the position update. That keeps the order fixed, runs both on the UI thread, and avoids a second synchronous dispatch. Putting it here rather than at each call site means every path through this helper behaves the same. I still need to check that no caller already activates the window separately, or it would be activated twice. A test should check that after the helper runs, the window is both placed at the word's left, top and bottom and is shown.